A dropped file whose name contains "]", such as C:\My Music\[live] one, two.mp3, is not read back correctly from the script. The tag argument ends at that "]", so the file that plays or shows is wrong. Sound, video and picture tags should carry any file name intact, with a documented way to write "]" inside an argument.

Today tagPattern reads a bracketed argument as [^\]]*, so it stops at the first "]". A file name like "[live] one, two.mp3" is cut off, and the rest leaks into the text as if it were not part of the tag. Backslashes in paths pass through only because nothing treats them specially. Matching up to the last "]" instead won't work, since a line can hold several tags. So I'll add an escape. Escaping "]" alone is not enough: a backslash at the end of an argument would then swallow the closing bracket. So \\ stands for \ and \] for ]. The argument pattern tries the escape first, so \\] reads as a backslash followed by the closing bracket. A lone backslash before any other character stays literal. I unescape the whole argument before the first-comma split, which is fine because commas are never escaped.

ImoutoWindow_Drop has to double backslashes first, then escape "]", before formatting the tag. The test should use a path with both characters, write the script the same way, and check that the _a, _v and _i arguments give back the original file name.